When a new document is saved, its id is the current value of GEN_DOCUMENTE_ID plus one, but the generator is never advanced. Two clients saving at the same time can get the same id and collide. Each new document should get an id that no other client can also receive.

Right now, when idDoc is 0, the save path calls getInt64GeneratorValue("GEN_DOCUMENTE_ID") and adds one on the client. That only reads the generator, so the value stays put. Until something else bumps it, any other form or workstation saving a new document computes the same number. Then the header row in borderouPangarIntrari and its lines end up sharing an id with another document, or the insert fails. The cause is doing a read-then-increment on the client instead of an atomic increment on the server.

Firebird's gen_id(GEN_DOCUMENTE_ID, 1) increments and returns in one step. So I'll select it from rdb$database through executeScalarCommand and convert the result with Convert.ToInt64. A gap in the numbering is acceptable if the save later fails. I considered changing getInt64GeneratorValue itself, but other callers may rely on it as a plain read, so I'll leave it alone.

Every document form that uses the same read-and-increment pattern needs the same fix. They include the services, materials, magazin, cantina and pangar forms. Any remaining ones still need a look.

A test should save two new documents one after another. Each id must match what the generator returned, and the generator must end up advanced to the second id.